The handle constructor in FirebaseService names its ownership parameter with a typo ("transer"). The notification-channel version check also casts the SDK level to an int and compares it to a bare 26. Both make the code harder to read and search. Clean them up without changing runtime behaviour.

FirebaseService has a constructor that takes an IntPtr handle and a JniHandleOwnership, which Xamarin needs to create the instance, and it passes both to the base. The second parameter is spelled "transer", which looks like a slip for "transfer". The name appears only in the signature and the base call, so renaming it in both places is all it takes. Callers pass it by position, so they are unaffected. Elsewhere the code sets the default notification channel id and name only when the API level is 26 or higher, using (int)Build.VERSION.SdkInt >= 26. The comment already explains that channels start at API 26, Android 8.0.

I'll compare against BuildVersionCodes.O rather than the magic number. Oreo is API level 26, so the >= threshold stays the same and devices below it still skip the channel setup. Since this is a rename and a readability change, a test only needs to confirm that the channel defaults are set on API 26 and up and left unset below it. Other platform checks in the project that cast SdkInt to an int probably deserve the same cleanup, which is worth a look.